The Nord Modular converter holds the patch file it is converting in a private field called `fji`. The name says nothing about what the field holds, and the converter reads it all over: in the constructor, in the mapping run, in the report, in the cable resolution, and in helpers like the generation check and the tempo fallback. Please give the field a descriptive name that follows the underscore convention the class's other private fields already use, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now `NordModularConverter` keeps the parsed `NordModularFile` in a field named `fji`. Every other private field in the class is a descriptive underscored name, such as `_modules`, `_cables`, `_inputs` and `_notes`, so this one stands out. Its meaning is unclear at each use, and it is used a lot. `Run` reads `Modules`, `Warnings`, `Name`, `Voices` and `BendRange` from it. `ResolveCables` loops over its `Cables`. The `G2` and `Tempo` properties read `Generation` and `Tempo`.

I'm renaming it to `_file` to match the class convention. The other naming cleanups in this batch use full descriptive names in the same way, for example `FrequencyX`, `kickTrackId` and `ClipPlacementScope`. The class is partial, so I have to change the declaration and every reference in each part file. Beyond the part files I'm touching here, the remaining parts probably also refer to `fji` and still need a look. The compiler will flag any I miss.

Nothing about the logic changes. The clamps on voices (1 to 16) and bend range (0 to 96) stay as they are. So do the 120 BPM tempo fallback when the file's tempo is not positive, and the order in which file warnings are appended after the conversion notes. No new test is required. The existing converter tests should pass unchanged, which confirms the rename is purely mechanical. If coverage is thin, one test that converts a sample G2 file could pin down that the report's `Source` string, the module counts and the clamped voice and bend values stay the same.